Tutorial and city intro sequences decide one call at a time whether a character's speech bubble is dismissed once it finishes. That makes character hiding inconsistent: some steps ask for it explicitly and others do not, and a forgotten or extra request shows up as a lingering or flickering character. Hiding should follow one consistent rule, so that sequence scripts only say who speaks and what they say.

Right now several scripted sequences pass `hideAfter: true` to `ShowCharacterSpeechCommand.ExecuteAsync`. This happens for the Beaver restaurant intro and the Raccoon stages speech in this tutorial, and for the Raccoon line in the city intro. The neighbouring calls leave the flag off, so each script author is hand-managing when a character leaves the screen. The cases differ. In the city intro the Raccoon is followed directly by a SeaLion speech. Here the Beaver line is followed by funnel tracking and a highlight, and the Raccoon line by a highlight of the level rewards panel. A per-call flag leaves that dismissal choice scattered across every caller.

My plan is to stop passing the flag from these call sites and keep the character, text and `default(TutorialCharacter.Data)` arguments as they are. The dismissal decision probably moves inside the speech command, or its default behaviour changes, in the same piece of work. I prefer that to adding the flag to every remaining call, because only a single rule keeps new tutorial steps correct by default. Every caller that still passes `hideAfter` needs to be updated too, because the parameter is probably being removed. I still need to search the whole project for other uses.

The edge cases are where a speech is immediately followed by a screen highlight, and where two different characters speak back to back. In both, the previous character must not remain visible over the highlighted area or overlap the next speaker. A test should cover a sequence like the start-level dialog. After the Raccoon speech completes, the character should be gone before `HighlightScreenRectCommand` runs, and the funnel steps should still fire in the same order.